The registration page handles its cloud request differently from the other welcome-screen pages. When a user submits it, any earlier registration request should be stopped first, and the connecting view should appear, with a cancel button that stops this request. Today the page only writes the task out, so neither of those happens reliably. "Start now" should also take the user back to the welcome screen, as it does on every other page. Error and length messages should use the same translation lookup as the rest of the screen. Consistent behaviour matters because users move between these pages constantly.

Right now `RegisterIntoSolvitec` switches the session off with `SetSessionActive(false)`. It then passes `SolviTecTasks.InCloudRegister` to `ConsoleWriteLine`, once through `GetCloudThreadControl().GetBroadcastManager()` and once directly on `WelcomeScreen`. Both calls just write the task somewhere. They don't stop a pending registration and they don't show the connecting view. So a second click can race an earlier request, and the user never gets a cancel option. `StartNow` calls `ShowGetStartedView`. The error texts come from `WelcomeScreen.T`, while the welcome screen's public lookup is `Translate`, which forwards to the localization object.

LogIn, RestorePassword and the 2FA page are being moved to one pattern. First they call `GetUserSession().GetCurrentWindow().GetArchive().Stop(task)` so only the newest request counts. Then they call a new `WelcomeScreen.BeginTask(task)`, which hands the task to `ConnectingToCloud.SetTask` and shows the `ConnectingToCloud` view. Registration should do exactly the same thing rather than get its own variant. The connecting view's `Cancel` stops whatever `GetTask` returns and then calls `ShowWelcomeScreen`. That only works if `BeginTask` ran first, so the task is recorded before the request starts. For the same reason, `StartNow` should call `ShowWelcomeScreen` like the other pages. I'll keep `CleanupFields()` ahead of it so the form is empty when the user comes back.

The response handling stays as it is. `SetSessionActive(true)` still runs after the await. Status 206 still marks the email as taken, now with the label from `Translate("WS_Email_Taken_Error")`, and 502 still shows `NoInternetConnection`. The load-time texts `WS_Password_Length_Error` and `WS_Password_Mismatch`, and the invalid-email label `WS_Login_Error_Message`, switch to `Translate` with the same keys, so the visible text shouldn't change. Other places that still call `T` on the localization object need checking, since the shell and the service base are moving to `Translate` as well.

Tests should pin down four things. Submitting registration twice should stop the first `InCloudRegister` task before the second begins. The connecting view should be showing while the request runs, and its cancel button should stop `InCloudRegister` and return to the welcome screen. "Start now" should clear the fields and land on the welcome screen. A 206 response should flag the email with the translated taken message.